The end-to-end tests do not cover finding an operative during enrolment. Today nothing checks that tapping a search result goes on with that operative, or that scanning a QR code or a MIFARE card finds the operative who already holds the card. The edit-operative test also stops once the e-mail is saved and never checks that an operative's BRARIVEL cards list their numbers. I want tests that walk each of these paths through the app the way an admin would, so that a regression in finding operatives or in listing their cards is caught.

The existing test for Job 12 registers the app, opens the admin options, edits Dana Okafor's e-mail, saves it, waits for the OptionsToEditPage and then checks the local tblUsers row. There is no test for the enrolment search at all. That matters because the enrolment view model's commands (tab taps, retry, barcode scan, list-item tap) are probably now created in its constructor. A test that drives those paths would show whether they are actually wired.

For enrolment I want one test that covers all three ways of finding someone. A name search for "Alan" and a tap on Alan Carter should end at "This operative is already registered on this device", because Alan's fingers are already enrolled. The QR tab needs a card number the server recognises, so I write a card file for 00412345 with Alan's name into the app's home directory. I expect "BRARIVEL Card number 00412345 is already in use". The Mifare tab has to be switched on first. I update tblDevices config_settings to set IsMifareNfcScanAvaliable and IsFacialRecognition, keeping the setting names exactly as the app spells them. I also set the number of user 1004's existing token of type 53 to 12345678. Then "mifare 12345678" should produce "This card already exists". Between the QR and Mifare steps I dismiss the dialog and tap "Enrol new operative" again. The QR step ends with the app back on the admin options, so going in fresh is the safer path.

For Job 12, Dana needs a card before the list can show one. I reassign the token numbered 00456789 to user 1004 on the server before registering. After the save I tap "BRARIVEL Card / Virtual Card" and wait for "row: 00456789". I extend this test rather than add a new one because it already brings Dana's record in.

Both tests set up their server data before app.Register(), so it syncs down on registration. They should pin the exact dialog texts and the card number row. Matching exact texts keeps a wrong message from passing as success.